Clicking the button on the Pset ID text edit in the Hotspot Settings form does nothing. The handler exists, but nothing calls it when the button is pressed. The button should run its handler again, matching the other editor buttons across the application's forms.

`Hotspot_Settings_Pset_ID_TextEdit_ButtonClick` has the right signature for a DevExpress `ButtonPressedEventArgs` handler. It carries no `Handles` clause, though, so unless something in the designer or constructor attaches it with `AddHandler`, it never runs. I still need to check the designer partial to rule that out. The same gap appears across many forms: Login, Task_Login, Statistics, Multi_Runtime and Main_Settings all have unwired ButtonClick, Click, Leave and similar handlers. So I'm treating this one the same way.

I'll add `Handles Hotspot_Settings_Pset_ID_TextEdit.ButtonClick` rather than an `AddHandler` call. This puts the binding on the method, as the sibling forms are doing, and works because the control is probably declared `WithEvents` in the designer. That needs confirming, or the code won't compile. If an `AddHandler` already exists somewhere, the handler would fire twice, so I'll check for one. A test should confirm that one button click runs the handler exactly once.